In the category-button data access code, a connection taken from the connection pool is handed back only when the SQL statement succeeds. If the insert, update or delete throws, the connection is never closed and is lost to the pool, so repeated failures can use up the pool. Every connection should go back to the pool whether or not the statement fails, and the error should still reach the caller. Also, the three lookup methods use their result holders without declaring them first. They should start from an empty list, or from no result for the single lookup.

Three methods follow the same pattern. Each takes a connection from ConnectionPool.ConnectionPool.Get(), checks it for null, runs SqlHelper.ExecuteNonQuery or SqlHelper.ExecuteScalar, and then calls ConnectionPool.ConnectionPool.Close(mainconnection). The close is the next plain statement after the execute. If the execute throws for any reason, such as a constraint violation, bad SQL or a timeout, the close never runs. The connection then stays checked out of the pool. This is the leak I need to fix.

I will wrap each execute call in try/finally and move the close into the finally block. I am not adding a catch block, because callers probably depend on seeing the exception, and swallowing it would hide failures. I am also not using a using block. The pool has its own Close, which probably returns the connection to the pool and may do pool bookkeeping, and disposing the SqlConnection directly would skip that. In the ExecuteScalar method, the return of categoryButtonInfo stays after the try/finally. On success it returns the same value as before. On failure the connection is closed first and then the exception propagates. When Get() returns null, nothing changes: the block is skipped as it is now.

The lookup methods need a separate fix. GetCategoryButtonInfos(string condition), GetCategoryButtonInfos(string condition, int count) and GetCategoryButtonInfo(string condition) probably fill and return categoryButtonInfos or categoryButtonInfo later in the method, but nothing declares these names at the start. I will declare them at the top of each method, before the query builder. The two list methods start with an empty List<CategoryButtonInfo>, so a query with no rows, or a null connection, returns an empty list and not null. The single lookup starts with null, which means no match. I should still check the rest of each method to make sure the name is not declared again further down, because that would clash. I should also check whether those reader paths close their connections the same unprotected way. If they do, they need the same treatment.

Tests should make a statement fail on purpose, for example with a duplicate key or invalid SQL. They should then check that the exception still reaches the caller and that the pool's checked-out count is back where it started. Repeating the failure more times than the pool size should not exhaust the pool. For the lookups, a condition that matches nothing should give an empty list from both overloads and null from the single-item method.